The test suites create disabled GameObjects and capsule trigger volumes in their own way each time. The event tests keep two private helpers for this. The motion, screen, render and audio tests write out `new GameObject(...)` followed by `SetActive(false)`, or add a trigger `CapsuleCollider`, by hand again and again. This repetition makes scene setup noisy, and it lets the suites drift apart in how they build these basic fixtures. I want one shared way to make an inactive object and a trigger volume that every test file uses. Test behaviour should stay exactly the same.

Right now the event test class defines two static helpers. `Inactive(name)` creates a GameObject and calls `SetActive(false)` on it. `Volume(name)` creates a GameObject and adds a `CapsuleCollider` with `isTrigger = true`. Only the event tests can call them. The other suites repeat the same two or three lines inline wherever they need a disabled target or a trigger volume. That happens for "Done", "Drop", "Door", "Alarm", "Fade map", "Next", "Stop", "Battle", "Silence", and also for the "Fan" and "Coin" volumes. Nothing is broken. This is duplication, and a fixture helper is only useful if everyone shares it.

`Play` is already the static class the suites use for scene plumbing. It has `Scene` and a `Sound` helper that builds an audio source with a clip. These two builders fit next to `Sound`, so I'll move them there as public statics, `Play.Inactive` and `Play.Volume`. Their bodies stay exactly as they are now. I'll give `Volume` a summary comment in the same style as `Sound`. Then I delete the private copies in the event tests and change every call there to the `Play.` form. I could have kept the event-local helpers and added new ones elsewhere, but that would leave two definitions to keep in step. A separate fixture class is also possible, but `Play` already exists for this purpose.

The other suites need the same treatment. In the motion, screen, render and audio tests, each inline create-then-deactivate pair becomes `Play.Inactive(name)`. Each inline capsule trigger becomes `Play.Volume(name)`. I need to keep the names identical, because some assertions or logs may refer to objects by name. I also need to keep the order of operations: components are still added after the object is deactivated, just as they are now. For example, "Drop" still gets its `at_ParentTrigger` after `SetActive(false)`, and "Battle" still gets its `at_MusicTrigger` after. So any behaviour that depends on `Awake` or `OnEnable` not firing on an inactive object stays unchanged.

There are edge cases to watch. The 2D gateway in the event tests adds a `Collider2D` trigger, not a capsule, so it must not become `Play.Volume`. It stays hand-built. Objects that are meant to start active, such as "Door" and "Gate" in several event tests, stay as plain `new GameObject`. `Volume` returns an active object with only the collider, so the callers still add `at_EventSingle`, `at_CounterTrigger`, `at_EconomyTrigger` or `at_VolumeThruster` themselves afterward. This matches the current code. The call to `Play.Inactive("Lamp")` inside the `Events(...)` argument list is evaluated in the same position as before, so the creation order of objects doesn't shift.

I should also check that nothing else in the project defines a static `Inactive` or `Volume` that would clash. Visibility matters too: `Play` is declared `static class` without a modifier, so it is internal. The helpers being public inside it is fine for test assemblies in the same project.

No new tests are needed. This is a pure refactor, and the existing assertions are the check. Every test that relied on a target starting inactive should still see that target switch on only when its trigger fires. Examples are the exit after the counter reaches `targetCount = 2`, the alarm at mark 17.5, and the done object after the cinematic cuts. The trigger-volume tests should still receive `OnTriggerEnter` the same way. If any of them changes outcome, that means I changed a name or the order of setup, and I should fix that rather than adjust the test.